Copying and cloning metadata objects leaks state between the original and the copy. Copying an analytical (EDS) detector drops some of its settings: Enabled, ShutterState, OffsetEnergy and ElectronicsNoise come back as defaults. Cloning an imaging detector, or cloning collections such as shutters, apertures, gases and custom sections, hands back something that shares storage with the source, so editing the clone silently changes the original. Callers expect a copy or clone to be fully independent and to keep every setting.

Right now the analytical detector's Copy carries over name, type, Inserted, the custom collections, count rates, binning and a copied Shutters list. It does not carry Enabled, ShutterState, OffsetEnergy or ElectronicsNoise, so those come back as defaults. The imaging detector's Copy also leaves out Enabled. ImagingDetectorQuantified.Clone calls MemberwiseClone, and its own comment admits that Shutters and the other reference fields stay shared with the original.

The member-by-member copy already exists in Copy, so I'll make Clone simply return Copy. I don't want a second deep-copy path that can drift out of step. In both Copy methods I'll add the missing fields. The collection types (shutters, ApertureCollection, GasCollection, custom sections) also need Clone to give each clone its own backing list. That code sits in other files and still needs a look to see how it currently builds its clone. The intended semantics is a shallow copy of the list: replacing an element in the clone must not touch the source, but untouched elements can still be the same instances. So Assert.Same on an unchanged gas is the expected result, not a leak.

The tests should pin down several things. A copied EDS detector keeps Enabled, ShutterState, OffsetEnergy and ElectronicsNoise. Adding a shutter to a cloned imaging detector leaves the original with a single shutter. Assigning over index 0 in cloned shutters, apertures, gases and custom sections leaves the original's first element as it was. For gases, the element at index 1 is still the same reference in the original and the clone.